Series edits in the chart options dialog (name, X values, Y values, bubble sizes) still go through the old axis command grouping, although they have nothing to do with axes. The other option panels are moving to one shared chart command set, and this panel should follow so the axis grouping can be retired.

On every text change, the panel builds an AxisCommands.SeriesEditCommand from GetChart() and GetSeries(). It then calls one setter depending on which box raised the change: name, X values, Y values or bubble sizes. Failures come back as a false result rather than a message box. The axis, category and date panels are switching to ChartCommand types. If this panel stays on AxisCommands, that class keeps a series command that does not belong there and cannot be removed. I would rather switch the panel to ChartCommand.SeriesDataCommand than leave an alias behind in AxisCommands.

The new setter names do not match the old ones one for one. The name goes to SetSeriesName, X values to SetCategoryFormula and Y values to SetValuesFormula. The bubble sizes box lands on SetXValuesFormula, and that pairing needs a careful check against what the setter actually writes. A test should pin down, for each of the four boxes, which series property changes. It should also check that a bad formula still gives a false result with no dialog.